When ownership of a raptor moves to another client, peers stop hearing that raptor's whoopie-cushion farts. The new owner's play messages start from a lower sequence number and get dropped as stale. Farts from each new owner should play again, and duplicates and stale messages should still be ignored.

The receive handler checks the wire version, the op and byte 6. It then reads a uint sequence from offset 2 and drops the message when the sequence is 0 or when it is at or below _lastReceivedSequence. That field is shared across every sender. Each owner probably keeps its own _sequence counter that starts low. So after ownership moves from a client that reached 5 to a new client that sends 1, the new client's farts look stale and are dropped. The comparison only makes sense within one owner's stream.

I'll remember which OwnerClientId the last sequence came from, starting at ulong.MaxValue so the first message always counts as a new owner. When AI.OwnerClientId differs, I reset _lastReceivedSequence to 0 before comparing. I won't try to reconcile counters across clients, because each owner's numbering is independent. Sequence 0 stays rejected.

The test should hand the raptor to one client and deliver sequence 5. It then hands the raptor to a second client, delivers sequence 1, and expects two farts. The test base also needs to clear the static clip cache, because the engine reset destroys the clips.